The remote-call gate on the approach selection screen checks the result of TenkoManager.CanCallApproach against Approach values (CallingTenko, FaceRecognition, Telephone) that other screens do not use. The contents-confirmed and call screens each use their own names for the same outcomes. I want every screen to read that result the same way: a passing check leaves the approach as Remote and the call goes ahead, and a missing face authentication blocks the call with the existing error. The cooperative button should also keep showing when phone destinations exist.

Right now, in both places where the approach selection view model handles Approach.Remote, it calls CanCallApproach. If the result equals Approach.CallingTenko, it replaces the approach. If the result is Approach.FaceRecognition, it logs the biometric error and shows the alert. The cooperative button's visibility depends on destinations[Approach.Telephone]. The other view models test the same call against different members: MANAGER_FACE and FACE_AUTHENTICATION, GA_FACE, and RemoteVmid. So there is no single vocabulary for "face check passed" and "face check missing", and these names probably do not match the Approach enum the rest of the app relies on. There is also a hazard that the old comment itself points out. After the swap, destinations is indexed with CallingTenko rather than Remote, so picking the destination depends on that key existing.

My fix is to settle on one meaning everywhere. A result of Remote means face recognition passed, so the approach stays Remote and destinations[approach] keeps resolving to the same entry. A new enum member meaning "remote, biometric not done" signals the blocking case, and the phone lookup uses Approach.Tel. I considered adding a separate "calling" value, but that would repeat the key-mismatch problem. Reusing Remote removes it. The same renaming has to happen in the contents-confirmed view model, where the GA_FACE branch becomes It and the ContractPlan check becomes Lite, and in the call view model. Whatever CanCallApproach returns also has to line up with these meanings, which still needs a look.

A test should mock CanCallApproach in three ways. When it returns Remote, the approach stays Remote and the destination lookup succeeds. When it returns the biometric-missing value, the error is logged and the alert is raised. Any other result leaves the approach unchanged. A further test should check that IsCooperativeVisible becomes true only when destinations[Approach.Tel] is non-empty.